In the appraisal answer grid, every cell is bound to its answer, but each cell keeps whatever editor it already had. A question that needs a dropdown or a typed editor shows the wrong control and offers no choices. Each cell should show the editor and the list of options that fit its question's answer type.

Right now the loop over columns for each row gets the AppraisalQuestion and calls SetFullBinding on every cell with the answer for that column, respecting readOnly. It then re-hooks ValueChanged to AnswerPanel.RecordEdit. Nothing tells the cell which kind of editor to use or what choices to offer, so it falls back to whatever default it has. Before binding, I'll set each cell's ControlType from DRABETROCombo.GetControlType(question.AnswerType) and its ItemsSource from question.getComboItems(ProVal), cast as IEnumerable. Doing it before SetFullBinding probably matters, so the binding lands on the right editor. For questions with no combo items, the as-cast yields null, which should simply clear the list.

Once cells use the proper editors, the ValueChanged target may be an AnswerLightBase and not only an AnswerBase. So RecordEdit must cast to AnswerLightBase, and the business rule's Do should take AnswerLightBase and drop its own cast. A test should check that a combo-type question gets the combo control and its items, and that an edit still marks the appraisal.